The talk list decides whether to show the watch-a-movie banner by comparing stamina against a hard-coded 10. That threshold should come from the stamina settings, so a tuning change cannot leave the banner out of step with when movies are actually offered.

Right now Layout_TalkList hides AddMovieBase when StaminaModel.GetCorrentStamina() is 10 or more. It also hides it when SaveData.GetWatchMovieTime() is at or after TimeManager.GetUnixTime(). When hidden, it sets ajustPosition to 440f and returns. The 10 is a magic number. This is the same kind of problem I am fixing elsewhere: the 200 and 100 dia prices become TapEffectSetting.tapEffectPrime and DiaModel.storyWatchPrice, and the loop bounds become array lengths. I want the stamina limit to live on StaminaModel as a shared value, enableWatchMovieStamina, so there is a single place to change it. I am not adding a local constant in this layout because that would still leave two sources of truth.

The comparison stays >= and the time check and positioning stay the same, so only the threshold's origin moves. I need to look at other places that gate movie watching on stamina, which probably compare against the same 10. A test should pin that the banner hides exactly at enableWatchMovieStamina and shows one below it when the watch time has passed.